When the code builds the Chinese names for a department list in the view model, it can throw a NullReferenceException. This happens when no entry supplies a Chinese value and dp_Chinese is never set. The screen should load with an empty Chinese field instead of crashing.

In two places the view model builds depInfo.dp_Chinese by appending entCollection.Value[2] plus a comma for each matching entry. It then trims the trailing comma with TrimEnd(','). If no entry matches, the appending never runs. dp_Chinese then keeps its starting value, which is probably null, and the TrimEnd call throws. I could seed dp_Chinese with an empty string before the loops. That would depend on where depInfo is created, and I would need to check every construction site. Coalescing to string.Empty right at the trim is local and covers both spots the same way. It also turns a null result into an empty string, which should be fine for display.

Other files may still need a look for the same pattern. A test should cover a department with no matching Chinese entries and assert dp_Chinese ends up empty without an exception. Another should check that several matches still give comma-joined values with no trailing comma.